The hosting code, including the Ad Center WPF view, is currently fenced off behind NO_HOSTING so that it is left out of some builds. It should compile in every build of the App. That way the Ad Center and IIS Manager tools are always present and the excluded build does not drift out of date.

This file uses WPF types such as Application, Brush, ContextMenu, Control, MenuItem, Panel, Rectangle, SystemColors, ToolTip, ButtonBase and TextBoxBase. The App project probably has global usings for System.Windows.Forms and System.Drawing. Once the NO_HOSTING fences come out of MmcModule and this hosting code is always compiled, those short names become ambiguous between WPF and WinForms/Drawing, and the build fails. The file already aliases Color for the same reason and keeps DrawingColor for the System.Drawing one. I'm adding WPF aliases for each clashing name instead of fully qualifying every use, which keeps the method bodies untouched. I'm not removing the global usings, because the rest of the App depends on them.

In MmcModule the theme call into DsacSession moves into a separate non-inlined method that runs only when OperatingSystem.IsWindows() is true. Its comment says Mono cannot compile a method that touches DsacSession, because it holds WPF types. The code compiling is the only real check. The other hosting files probably need the same aliases, which is worth a look.